Today a request counts as coming from a user as long as the Authorization header carries "Bearer" followed by that user's _id. I want only the token handed out at sign-in to act for the user. A request that sends just the user _id should get 401, and the public user-info endpoint looked up by _id should never include that token. The tests should hold the client to this.

In this test file, requests go through helpers that, like HttpUtils, put the user _id in the Bearer header. The upload test even builds its own request with Bearer AdminId. I am switching the client and the fixture to the sign-in token. The fixture's Scan looks the user up by device after binding, the way GetUser does, and keeps the token per user _id. InitializeAsync scans the admin on the local device, so Token(AdminId) is filled before any test runs. Send then uses Token(userId). The hand-built upload request gets the same change. If it kept the raw id it would now probably be refused, and the test would fail for the wrong reason.

The new test should pin the rule from both sides. A Withdrawal request carrying Bearer AdminId must come back Unauthorized. The token from SignIn must match the one the fixture recorded. The same Withdrawal call through the normal helper must return OK. Finally, the public PublishUserUrl lookup by _id, sent with no user so no header is attached, must come back with a null token. That keeps the token visible only in the by-device lookup the owner uses, which is my reading of where the server should hand it out. The server-side check itself still needs a look.